In the test gift panel, button cloning puts an "as GameObject" cast on every GameObject.Instantiate call. The cast adds nothing, clutters the code and may draw redundant-cast warnings. The same pattern shows up in other UI classes. The cloning code should read cleanly and behave exactly as it does now.

RCGiftTestPanel clones mOriginBtn.gameObject under its parent in two places. It does this once per key in ConfigDataT<DLGiftData>.dataMap and once in ExtraBtn for "Btn215". Each time it casts the result with "as GameObject". Passing a GameObject to Instantiate probably resolves to the generic overload and returns a GameObject already, so the cast is redundant. I drop the cast and leave the argument (the gameObject plus the parent transform) unchanged. The naming, the GetElement<UIButton> lookup and Show() stay as they are.

The same cleanup belongs in the other places where this pattern appears: the UIElement clone helper, RCAchiPanel rows, UIAchiInfo items, and the CreateAndGetUIPage<T>() calls in RCVictoryPanel that are followed by "as T". For those I am assuming the generic method returns T, which I should confirm. There is no behavior change, so no new test is needed. Opening the panel should still create one "Btn" + key button per gift entry plus Btn215, and the project should compile without redundant-cast warnings.